In FixPopup, the blocks that wire up the second inventory slot and the outfit for repair each name their local item variable "itemInFirstSlot". That is a copy-paste leftover. It makes the code misleading and easy to get wrong when someone edits it. Each variable should be named for the item it actually holds, and behaviour should stay exactly the same.

The popup fills itemsForFix by checking each inventory slot in turn. When the slot is not null, it grabs that slot's Item component into a local variable and adds a Button onClick listener that calls SelectItem with it. The ItemInSlot2 block and the Outfit block both call their local "itemInFirstSlot", clearly copied from the first-slot block. The code still works, because each variable lives in its own if-block, and each lambda captures its own fresh local, so the right item is passed. The risk is for the reader. Someone scanning the code would think the second button and the outfit button select the first slot's item. A later edit that hoists the variables into a shared scope could really introduce that bug.

The fix is a rename only: "itemInSecondSlot" for the ItemInSlot2 block and "outfitItem" for the Outfit block, with each lambda updated to match. I could also have these blocks reuse the local when setting the Icon sprite instead of calling GetComponent<Item>() again, or fold the three blocks into a loop. Both are reasonable, but they go beyond a naming fix, so I leave them out. Nothing else refers to these locals, so no other change is needed. A test, if one exists, should confirm that clicking itemsForFix[1] selects the slot-2 item and itemsForFix[2] selects the outfit.